The shadow cube pool's growth checks, which compare pool bytes plus the extra cubes against the budget, carry explicit widening casts that look redundant and make the arithmetic harder to read. I want them simplified, with grow and refuse decisions unchanged.

Before the pool grows, the code checks twice whether extra cubes fit in `_poolBudget`. The first check refuses when even the exact request does not fit. The second tries headroom of at least 4 cubes or a quarter of `old`. Both compute `(long)(cubes - old) * CubeBytes(tier)` and `(long)(grown - old) * CubeBytes(tier)`. The cast only matters if `CubeBytes` returns an int. I need to confirm its signature. If it returns long, which is probably the case given that `_poolBudget` and `_heldFixed` are long, then C# already widens the int difference before multiplying. In that case the cast is noise, and dropping it leaves the result identical.

If `CubeBytes` turns out to return int, I keep the casts, because removing them would bring back 32-bit overflow on large tiers. The differences `cubes - old` and `grown - old` are small ints and cannot overflow themselves. A test should pin down the decisions. With 20 cubes and a request for 21, the pool grows to 25 when that fits, to exactly 21 when only that fits, and is refused when 21 does not fit. `force` still bypasses all of this.